In `FamilyUpdater.MatchProducts`, the loop copies each product into an outer nullable `productOld` variable and then works through that alias. This makes the method harder to read and drags in pointless nullability. It also stores each string distance in a temporary before assigning it. The method should read plainly, with no change in matching behaviour, so it is easier to maintain.

Right now `MatchProducts` declares `ProductNew? productOld` before the loop. On each pass it assigns the loop variable `product` to it and then reads and writes everything through `productOld`. That covers `SymbolNames`, `RevitFamilySymbolName`, the Levenshtein scoring into `LevDistance`, setting `SelectedSymbol` to the lowest-distance symbol, and the fallback that splits the name on '_' and looks for a symbol containing the last segment. The alias never outlives an iteration and is never used after the loop, so its nullable type and outer scope only add noise. I'll use `product` directly throughout. I'll also drop the `strCheck` temporary and assign the result of `StringDistance.Distance` straight to `symbol.LevDistance`.

This is purely a readability change. Same object, same calls, same order, so the selection logic stays identical, including the fallback that runs only when `currentList` is empty. The unused `groupedByName` and the stray double semicolon are outside what I'm touching here. A test should pin behaviour down: for a product whose symbols have varying names, the symbol with the smallest distance gets selected. For a product with no symbols, `SelectedSymbol` is left as it was.